The dBASE helpers in the shapefile exporter are hard to follow because their local variable names say nothing about what they hold. Each loop reads a 32-byte field descriptor into something called `subarray`. The type byte at offset 11 lands in `zeichen`. The date parsed from text is held in `isDateTime`, which reads like a boolean. Other exporters have the same problem with `pfad2`, `ergebnis`, `fs2` and `fs3`. I'd like these locals renamed so the code says what each one holds. Behaviour and output files must stay exactly the same.

This file has three loops that walk the DBF field descriptors. Each one calls `br.ReadBytes(32)` and stores the bytes in `subarray`. The first loop reads the length from byte 16. The second decodes the name from the first 11 ASCII bytes and trims the zero padding. The third casts byte 11 to a char called `zeichen` and marks the field numeric when that char is 'N' or 'F'. Elsewhere, a `DateTime.TryParseExact` call with the "dd.MM.yyyy" format writes into `isDateTime`. That variable is only an out target, because the dBASE date string is built from substrings of the original text. None of these names says what the value is, and `isDateTime` suggests a flag. The neighbouring comments already talk about "a descriptor" and "the field type", so the names lag behind the comments.

I'll rename `subarray` to `fieldDescriptor` in all three loops and `zeichen` to `fieldType`. For the parse result I'll use `datum`, which fits the German names already in the file, such as `Laenge`, `attributName` and `AttributWerte`. I considered pulling the repeated descriptor read into a shared helper. I'm leaving that out because each loop does its own `ReadBytes(32)` against the reader, and changing how the stream advances is more than a rename should carry. `Laenge`, `subString` and `trimmedString` stay as they are. The same cleanup goes into the point, pointZ and line exporters: `pfad2` becomes `templatePfad`, `ergebnis` becomes `templateDateien`, and the numbered `fs2` and `fs3` become `fs`. Each `fs` lives in its own sequential `using` block, so the names don't clash.

Every rename has to reach every use, including the later `fs.Seek(4, ...)` calls inside the dbf blocks. The compiler will flag any that are missed. A test should export a known point, pointZ and line set with mixed attribute types, including a dd.MM.yyyy date, and check that the .shp, .shx and .dbf bytes are identical to the output before the rename.